The GameObjectAddIn policy names do not say what each mode does. The mode that makes the hook decline bundle objects sounds like it simply disables asset bundles, and the cloning mode reads oddly. The modes should carry names that describe their real behaviour, so configuring them is less error-prone.

Today GameObjectAddIn_Hook returns false at once when GlobalPolicy is DisableAssetbundles, so the caller falls back to its normal loading path. When a bundle does supply an asset, AllowInstantiation makes the hook hand back a fresh clone via Instantiate, and any other enabled policy hands back the bundle asset itself. The behaviour is fine; the names are the problem. "DisableAssetbundles" hides that this mode probably still gathers the requested path and relies on the fallback. So I am renaming the members to OnlyGatherPathWithFallback and Instantiate and keeping the logic and the doc comment's meaning unchanged.

Renaming rather than adding aliases keeps one name per mode. The enum declaration and every other reference to the old names need updating too, which still needs a look across the project. If a policy is stored or parsed by name, old values would stop resolving, so member order and numeric values should stay as they are. A test should check three things. Under the fallback policy the hook returns false and leaves gameObject untouched. Under Instantiate it returns a clone distinct from the bundle asset. Under any other enabled policy it returns the asset itself.